The DIC bias slider maps values wrongly when the device's bias range starts above zero. The slider position and the reported bias are then off by the range minimum. Also, the slider is enabled even when the hardware cannot do bias. Values should map correctly for any range, and the slider should only be usable when bias is supported.

The slider maps bias to position by first turning the bias value into an offset from the range minimum, then scaling by m_nSliderTotalRange over m_nBiasTotalRange. When m_nBiasRangeMin is negative, the code adds its magnitude, which is the same as subtracting it. When the minimum is zero or positive, it uses the raw bias value, so a range like 10..50 places the thumb too far along. The reverse mapping has the same flaw: for a non-negative minimum it returns nOffset and drops m_nBiasRangeMin. I want both branches to subtract the minimum going in and add it back coming out. The result is correct for any sign of minimum, and the negative branch behaves as before.

Separately, the enable block sets m_sliderDICBias.Enabled to true unconditionally. It should follow m_bCanDoBias. m_tbDICBiasValue still gets enabled regardless, and that probably needs a look. A test should check that the mapping round-trips at both ends of a range with a positive minimum, and that the slider is disabled when bias is unsupported.